The invoice search filters on TasviehDate, either "up to" a date or on an exact day. It builds the date condition from the converted Miladi date's default string form, so the result depends on the machine's regional settings. On Persian or other cultures the date text can come out in the wrong order or form, and the filter gives wrong results or fails. The filter should behave the same on every culture.

Both branches of the date filter take the DateTime from m_CommonDA.ShamsiToMiladi, call the parameterless ToString(), and keep the first ten characters. That only works if the current culture's default format starts with a ten-character date part that SQL Server reads the way we mean it. Under a Persian culture, or one that puts the day first, or one with single-digit day and month, the slice can hold a non-Gregorian date, a misread date, or part of the time. The comment on that code already says the condition depends on this assumption.

I'll format explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture in both the UptoDate and InDate branches. That unseparated form is the one SQL Server reads the same way whatever its language or DATEFORMAT settings, which a dashed or slashed form is not guaranteed to be. I could set the thread culture instead, but that has side effects elsewhere, and this fix is local. The condition is still concatenated into the SQL string. Moving to parameters would be a larger change than this one needs. A test should run the filter under a Persian culture and an en-US culture and confirm that both produce the same yyyyMMdd literal for the same Shamsi input. Other places that build date text this way probably need the same check.